The matrix, geometry and plane types expose accessors whose names are cryptic or misleading. Examples are GetPitch, rii, rif, RowOffset, ipc, CanExpandInPlace and a plane property called Axes. Callers such as the mesh translate and project routines are hard to read and easy to misuse. I want each concept to have one clear, descriptive name that all call sites use, and the old spellings gone. Behaviour must stay exactly the same: the same vertices get moved or projected, with the same results.

The mesh routines first pad the geometry to at least 3 rows with ReshapeFill. They then read the column spacing through GetPitch and the start channel through GetStartIndex, and walk the mask from GetBaseOffset to GetEndOffset. The projection routine clears the projected buffer for each vertex and accumulates into it with AccumulateUnitProduct, passing dragPlane.Axes. That name hides what the matrix holds. Judging by how it is accumulated and then combined with the base point, it is probably the plane rotation with the identity folded in. The vertex-renumbering code near the end of the file also reads GetPitch into a local called pitch.

The fix is a pure rename. GetPitch becomes GetStride. Axes becomes a property named for its content, RotationPlusIdentity. Elsewhere, rii becomes GetRows, rif and RowOffset both become ToOffset, ipc becomes GetIndices, and CanExpandInPlace becomes TryReshapeFast. I could keep the old names as obsolete aliases, but that would leave two spellings per concept, which is the confusion I want gone. So I rename directly and update every caller. The compiler will point out any call site I miss in the files not yet touched.

One ordering detail matters. The stride has to be read after the reshape-to-3-rows step, because padding can change the layout. The existing order already does this, and I keep it. The local named pitch can stay as it is, since it is only a name. For tests, I want to pin down that translating and projecting masked vertices gives identical coordinates and counts. That includes meshes that start with fewer than 3 rows and masks that name vertices past the end of the mesh, which are skipped and not counted.